The query methods in the managed wrapper are out of step with the message-sending helper they call and with the message definitions. They still pass the helper's topics under its older argument names. The domain-member tresor-permission query also still sends its body as a bare tresor id message, not as the dedicated GetDomainMemberTresorPermission request. As a result, the wrapper does not line up with the helper or with the payload types the engine expects for these topics. Every query here should again build and send the correct topics, and the permission query should accept and send the proper request message.

Each query method here calls SendMessageAsync with named arguments. There are two shapes. Plain request/result calls pass queryTopicFromClient and queryResult. State queries pass queryTopicFromClient, changeTopic and queryResult, with EmptyResult as the second type argument. All three values have the same type, Topic.Types.Type. The helper's parameters now appear to be called messageTopic, eventTopic and resultTopic, so every call that names the old parameters no longer binds. I need to confirm the new names against the helper's declaration before touching the callers.

I will keep the named arguments and only rename them. Switching to positional arguments would make the calls shorter. But with three arguments of the same enum type, passing the event topic where the result topic belongs would still compile and would only fail at runtime, as a query that never completes or listens on the wrong topic. The names are what make each call readable as "send this, complete on that, watch this for changes". The mapping stays one to one: queryTopicFromClient becomes messageTopic, changeTopic becomes eventTopic, and queryResult becomes resultTopic. No topic value changes, and neither do userspaceId, tresorId or id. The single-result calls keep their single type argument, and the state queries keep EmptyResult.

GetDomainMemberTresorPermissionAsync needs more than a rename. Its body is currently a Zenlavo.AsyncApi.Messages.TresorId whose field is TresorId_. The underscore is probably the generated name for a field that clashes with its message's name. The request topic GetDomainMemberTresorPermission should carry a GetDomainMemberTresorPermission message. The message parsing in MessageResult is moving to a per-topic table of payload types, so sending one type and declaring another for the same topic would be a mismatch. I will change the public overload's parameter to GetDomainMemberTresorPermission. The ulong convenience overload will then build that message and set its TresorId field. The summary comment should describe the body as this request message. It should keep saying that the tresorId routing field stays at its default and that only the member id is validated.

That overload's signature is public, so any caller that builds a TresorId message and passes it in has to switch to the new request type. The overload is also virtual, so I also need to check for overrides. The ulong overload keeps its shape and its default of 0. Callers that use it only see the body type change. It is worth checking that the GetDomainMemberTresorPermission message still has no field beyond TresorId that the engine requires, since the convenience overload sets only that one.

The rest of the file has more calls of the same kinds past the section I am reading. The rename has to cover every one of them, or the file still will not build. A search for the three old argument names across the project will show any other callers of the helper that need the same treatment.

Tests should pin the topic wiring, not just the compile. For each state query, I want to check three things: the outgoing topic is the Get topic, the task completes on the matching Result topic, and the Changed topic is the one registered for change updates. For the single-result queries, the task should complete with the one result message. For the permission query, the test should check that the ulong overload sends a GetDomainMemberTresorPermission body with TresorId set to the given value. It should also check that the routing tresorId is left at default and the member id is carried in id. An unset member id should fail validation before anything is sent.